When the calibrator's main window is open, message boxes from worker jobs come up on a thread of their own. They are top-most but not modal to the window, so the user can keep clicking the window behind them. While the window is open, these questions should sit modal on it. Without a window, prompts must still work.

Today cMessageBox.RunDialog always starts a new thread and runs the dialog there, top-most. That was done so that worker threads without a window can still ask a question. The cost is that the box has no owner, so the main form stays usable and can fall behind or in front of it. If a form is open, I take Application.OpenForms[0] as the main window. When it is not itself modal, I run the dialog on that form's thread with the form as owner. If InvokeRequired, I marshal through Invoke, which blocks the caller until the answer comes back. Otherwise I call the dialog directly. The own-thread path stays as the fallback when no form is open. I skip a modal first form, probably because its owner relationship would be wrong.

I am not creating a fresh owner form, because that still leaves the main window clickable. The input dialog in the calibrator needs the same rule in its ShowDialog. The job buttons already turn off while a calibration thread runs. A test should drive the shown window on an STA thread, trigger a job that asks, and check that the box is owned by and modal to the form.